A line view that has been unsubscribed still stays in the host's view list and keeps its Cleared handler. After a clear, a discarded view is still reloaded. It also stays reachable from the host. Unsubscribing should fully detach the view, so a discarded view is neither kept nor touched again.

Right now Unsubscribe only removes the model event handlers: EntryListAdded, EntryListUpdated, StateChanged and the others. Its doc comment says outright that the ViewHiding registrations and the Cleared handler stay attached. So the lineActions and listActions objects added to AppHost.Views in the constructor remain in that collection, and OnCleared still runs on a dead view. I'll remove both entries from AppHost.Views, detach the Cleared handler the same way the model events are detached, and update the comment to match. Pulling these out at teardown follows the constructor's own pattern, so I prefer it to having the host skip dead views.

The test needs to build a view, unsubscribe it, and assert that AppHost.Views.Count is back to its earlier value. Then it sets a distinctive Font on the view and raises AppHost.OnCleared. The same Font instance must survive, which shows the reload no longer reaches it. Other view types probably have the same gap and still need a look.